The comment above the hole's feature-type tagging restates the ternary branch by branch instead of explaining why it is harmless. A reader can't tell why two different tags are fine. It should state the reason plainly, with behaviour unchanged.

After naming the body feature and setting its designator, the code picks an nxType. If the hole's ObjectType is DesignatorMark, it uses BoardFeatureType.Name.EnumToString(). Otherwise it uses BoardFeatureType.Holes.EnumToString(). The current comment spends most of its words repeating that condition, which the next line already says. The point that matters is buried at the end: both values count as the Hole type that the push's hole reads expect.

I want to rewrite only the comment so it leads with that reason. Name and Holes are both Hole, so either branch tags the hole with the single type the push reads. I'm leaving the ternary alone because the two tags still differ on purpose. I should check the Name and Holes mapping where it is defined, so the comment stays true. Since only a comment changes, behaviour is identical and no new test is needed.